In the progress dialog, if the background task finishes while the user is being asked whether to cancel (after trying to close the window), the dialog does not close properly afterwards. Once the user answers, it should still close itself, so completion is never lost just because the question was open at that moment.

Today, while the task runs, the closing handler pauses the worker with context.Stop(), shows a Yes/No MessageBox, possibly calls context.Cancel(), resumes, and sets e.Cancel. The completion path calls progress.Close() directly and relies on the task being complete so the handler lets the close through. The MessageBox runs a nested message loop, so that completion callback can fire while the question is still up. It then calls Close() re-entrantly inside the outer closing attempt. That nested close is probably ignored or misbehaves, and the outer handler then cancels its own close, so the finished dialog stays open.

I track whether the question is showing. If completion arrives during it, I only record that a close is pending. After the user answers and the worker is resumed, the handler posts progress.Close via Dispatcher.BeginInvoke, so it runs after the current closing attempt has ended and sees a completed task. A test should cover a task that finishes while the question is open and check that the dialog closes after the user answers either Yes or No.